Nested temporary table-name overrides do nothing today: the SourceName getters keep using the first name pushed, while ResetSource removes the most recent one. An inner SetSource should redirect queries until its own ResetSource, so overrides nest as a stack.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty and otherwise falls back to origSourceName. Pushes append to the list and ResetSource, as the surrounding comments describe it, takes off the latest entry. So reading and removing happen at opposite ends. With a single override that makes no difference. With nested overrides the outer name stays in force, and the inner SetSource never takes effect even though its ResetSource is the one that gets removed. That is not how a stack should behave. The fix is to read the entry at Count - 1. I want the getter to match the end that the removal uses, rather than changing which end the removal uses.

The same getter appears in many table classes, so every copy needs the same edit. Each class also has to have its summary or inline comment reworded from "first wins" to "last wins." The empty-list case still falls back to origSourceName and should stay that way. A test should push A, then B, and check that SourceName gives B. After one ResetSource it should give A, and after the second it should give origSourceName.